Mission progress for a fresh player comes out wrong. The mission list starts with a stray entry before any data is loaded, so its length and indices drift from the saved file. First-run mission and item state in memory and on disk should match the saved file exactly.

Right now `UserDataMission.Data` starts with a built-in `MissionState.Zero`. The first-run writer in `UserDataManager` writes 20 mission slots to the file but adds nothing to the in-memory list. So the list's contents depend on that seed entry rather than on the file. Reading mission data probably appends on top of the seed, which would leave an extra slot. A duplicate `UserDataManager` also goes on to `ReadMissionData` after calling `Destroy`, so it needs an early return. The item writer puts 2 on disk while memory holds 5, and I'll make both 5. I'll start the list empty and have the writer add the first slot itself.

This unit test assumes `new UserData()` already contains one unlocked mission. Once the list starts empty, the test has to supply the leading `MissionState.Zero` itself, ahead of the ThreeStar, TwoStar, ThreeStar and Lock entries. The star totals of 8 and 2 stay the same. The first-run expectations move to the main menu test: exactly 20 missions, with index 0 UNLOCKED.